The controller emulation can run the bit-conversion blocks, but programs that use the system clock blocks (AdvSetSysTime and AdvGetSysTime), the ADAM508X counter block, or the SHM_LIB shared-memory areas cannot yet be exercised or checked off the device.

We want these to behave the way a program on the ADAM-5630 expects:
- The clock can be set and read back with the day of the week.
- An impossible date is rejected with an error code.
- Each counter channel counts on its own, wraps with an overflow flag and clears on request.
- The named shared-memory areas overlap at their fixed offsets in one segment.

The test class currently covers only BYTE_TO_BIT8 and BIT8_TO_BYTE through Controller.Process. The clock, counter and shared-memory blocks live in ADAM5630IO_FB and SHM_LIB, and nothing tests them. The work on the emulation side sits in other files. These tests pin down what that work has to deliver. The test file also needs System for IntPtr, plus the two new namespaces.

For the clock, I set 2031-05-17 21:43:10 and read it back. I expect Week to be 6, which matches the DayOfWeek numbering the example prints. The emulated clock probably keeps running after it is set, so an exact Second would be fragile. I accept 10 to 12 instead. Dropping Enable on AdvGetSysTime must clear Status.

The harder part is the Execute edge behaviour of AdvSetSysTime. After a good set, I change the inputs to February 30 while Execute stays high. Nothing may happen and no Error may appear, because the block acts only on a rising edge. Execute falling clears Status. The next rising edge with the impossible date must give Status false, Error true and ErrorID 87, and leave the clock alone. Fixing the day to 28 while Execute is still high must not retry either. The clock still reads year 2001, and only Execute falling resets Status, Error and ErrorID to false, false and 0.

Checking the year only shows that the clock was not replaced by a year-2031 value. It does not prove the month stayed at January. Still, it is enough for the "no retry while high" point when combined with Status staying false.

For ADAM508X I need a way to feed pulses into a slot and channel. The test assumes a Controller.Pulse hook, and the companion example assumes one as well; I still need to confirm it exists with a (slot, channel, count) shape. The wrap case comes first. Pulsing uint.MaxValue - 1 and then 5 must give 3 with IsOverflow set, which is plain 32-bit modular arithmetic. Channel 4 on the same slot must stay at 0 with no overflow, so channels cannot share a counter. ClrCounter must zero the value but keep the overflow flag. ClrOverflow must clear only the flag, and pulses that arrive while it is held still count, so the value reads 7.

I use slot 2, while the example uses slot 1. Counter and clock state are probably global to the controller, so keeping each test to its own slot limits interference. The two clock tests both reset the clock before reading it. Tests in one xUnit class run one after another, so reading it back right away is sound.

For shared memory, Controller.GetMemPtr returns a raw pointer per area type, so that test method is unsafe. The test project probably needs unsafe blocks enabled, and I have to check that. The test fixes two offsets. SharedMemory_MB sits 10000 bytes past SharedMemory8K. SharedMemory_USR2 starts 17000 bytes past MB, so a byte written at MB + 17009 reads at USR2 + 9. The example relies on a third offset, USR1 + 10005 landing on MB + 5, and the layout has to satisfy that as well. Comparing addresses and also writing through one pointer and reading through another checks both the numbers and that the areas really share one segment rather than being separate copies.